Roles cannot currently limit what their users see on a dashboard. We want a role to be able to name user variables for chosen dashboards, with each variable tied to the formula of the chart column it filters. That way the charts on those dashboards show only the data that fits each user of the role.

RoleDetail in BLL.Security holds a role's settings today: the password policy flags, the length and FirstMenuId. It is read from a stored string through Decode, which probably uses Newtonsoft.Json. Nothing in it says which dashboards should filter their charts for the role's users, or by which user variable. I'll add a dashboardVariables list. Each entry groups a list of dashboard ids with a list of user variables, and each variable is a name plus the formula of the column it filters. Grouping lets one set of variables apply to several dashboards. A flat per-dashboard map would force the same variables to be repeated for each dashboard.

Role details saved before this change have no such property. Decode should leave dashboardVariables null for them, so readers must treat null as "no filtering". Where the chart code resolves a viewer's variables (the userVariable argument of IData.getResult), it still needs a look to pick these up. A test should round-trip a detail with the new field through Decode and also decode an old detail without it.